The program's test class looks up the resource type "QSUIV.Resource1" separately in each place that needs it. The lookup is duplicated, so the test code is harder to read and to maintain. It should resolve that type once and reuse it, with no change to what the tests check.

Right now the Text helper and EveryLocalizedStringHasText each call Program.GetType("QSUIV.Resource1", true)! and then read static non-public properties from the result. The string and the null-forgiving operator are copied in both places. If the resource type is ever renamed, both copies have to change together. The type can't change while the test run is going, so I'll hold it in a static readonly Type field next to the existing Program assembly field. Both members then read from that field.

I'm choosing a static field over a small helper method because it matches how Program is already declared. It also does the lookup only once. One side effect is that a missing type now fails when the class's static fields are set up, not inside a test body. That's acceptable because every test here needs the type anyway. The expected count of 44 IDS_ keys and the check that each one has non-blank text stay exactly as they are.